When a proportional scrollbar's page grows while the view sits at the end of the content, the thumb takes the new size but keeps its old position. It then runs past the end of the track. The thumb should end exactly at the track's end whenever the content is scrolled to its end.

In the proportional strategy, maxScrollRange is computed as VirtContentSize minus result.VirtPageSize, but VirtPageSize is only reassigned later. So the track range comes from whatever thumb size the result held before, not from the size being computed now. Take a bar with virtual content 200 and minimum page 20. At position 900, page 100, element 1000, the thumb is 20 and sits at 180. If the page grows to 500 at position 500, the thumb becomes 100, but its position still scales against a range of 180 and lands at 180. The thumb then ends well past 200.

The fix is to compute VirtPageSize first and derive maxScrollRange from it, so VirtPos scales into the space the new thumb actually leaves. Keeping the old order and patching VirtPos afterwards would fix only the symptom. The range <= 0 branch should keep working, since it doesn't depend on the order. A test should pin down this grow-at-end case: first a 20-wide thumb at 180, then a 100-wide thumb at 100.